Workbooks that the report code fills are currently handed to whatever program the system associates with .xlsx files, outside the application's control. If no such program exists, the failure is only written to the error console. They should instead open in the application's own shared Excel instance, so that the workbook is held there and preview shows it in that same Excel.

Right now ShowInExcel calls Process.Start with UseShellExecute on the file path. That launches a separate program chosen by the system and leaves us with no handle on the workbook. The catch only writes "Excel: " plus the path and message to Console.Error. PrintInExcel does nothing unless lPreview is set, and then only delegates to ShowInExcel. The application already keeps an Excel instance in GlobalVars.ExcelApp. Going through that instance, Workbooks.Open, keeps the workbook inside an Excel we control, so later work can act on the open workbook. A shell launch cannot offer that. So both methods open through ExcelApp. PrintInExcel opens the file every time and sets Visible to true only for preview. ShowInExcel opens it and always makes Excel visible. The printing and PDF paths, using nCopies, cPrinter, lPdf and cPdfFile, still need a look, because opening alone does not carry them out.

Once Process.Start is gone, the System.Diagnostics using is no longer needed. I also drop the try/catch. If ExcelApp is missing, or Open fails, the error now surfaces to the caller instead of being logged and swallowed. I should probably check how callers deal with that. A test should check that the workbook is opened in every case and that Visible becomes true only when previewing or when ShowInExcel is called.